The date display's paint handler makes a new SolidBrush for the text colour on every repaint and never disposes it. A clock redraws often, so GDI brush handles build up until the garbage collector gets around to them. Each repaint should release its brush right away.

Right now OnPaint shrinks myClient vertically, gets a scaled font from MelmeZo.Skin.Current.ScaledFont, and draws DateTime.Now.ToShortDateString() into ClientRectangle. It builds the brush inline as new SolidBrush(...) inside the DrawString call. That brush wraps a GDI+ object, and nothing disposes it, so each repaint leaves a handle waiting on finalization. I'll pull the brush out into a using block around the DrawString call. That is the simplest way to dispose it deterministically, and the drawing itself stays the same: same text, font, rectangle and format. I could cache one brush as a field instead, but the skin's text colour can probably change between paints. A cached brush would then need invalidation logic, so creating and disposing a cheap brush per paint is the simpler choice.

The time display has the same inline brush, so it gets the same treatment. The font returned by ScaledFont is also a GDI object, and I'm not disposing it. That method probably caches fonts, which still needs a look before I release one. A test can't easily observe the disposal directly. It should at least confirm that the date still renders in the skin's text colour after repeated repaints.